The component's field holding its child renderers is named `renderer`, the same name as a member that MonoBehaviour inherits from Component. This hides the inherited member, probably draws a compiler warning, and makes it unclear which one the code means. The field should get a name that clashes with nothing, with behaviour left unchanged.

The component gathers every Renderer under it with GetComponentsInChildren into a private array field called `renderer`. It builds a new Standard material that uses the first renderer's texture, assigns it to all of them in SetRenderers, and changes alpha through the first renderer's shared material in SetAlpha. Because Component already has a `renderer` member, the field hides it, and a reader cannot tell at a glance which one the code refers to. I will rename the field to `renderers`, which also suits an array better than a singular name. Adding the `new` modifier would only silence the warning and leave the confusing name in place.

The field is private, so the rename probably touches only this file: the declaration, the assignment in initialization, the texture lookup, the loop in SetRenderers including its `this.renderer.Length` bound, and both uses in SetAlpha. Nothing else changes, and index 0 is still read without a guard when there are no child renderers. A check only needs to confirm that the component compiles without the hiding warning and that its materials and alpha behave as they did before.